Freight calculations fail when a freight area has no stored zip codes, or when the stored value deserializes to nothing. Rental orders without a delivery zip code also cause trouble. An area without zip codes should behave as if it covers no zip codes, and an order without a delivery zip code should not break the freight calculation.

When the area list is built, the code checks `item.ZipCodes` for null before deserializing it. The comment there promises an empty list, but if `JsonHelper.Deserialize<List<PostCode>>` returns null (for example for stored JSON `null`), the object still gets a null list. In the per-zip expansion loop, `area.ZipCodes!` only silences the compiler. A null column, or a payload that deserializes to null, reaches the `foreach` and fails. The admin-side expansion loop has the same pattern, so I'm fixing both the same way: treat a null column as `"[]"` and a null result as an empty list. That way an area with no zips simply contributes no rows, and the one-row-per-zip rule for the highest-rate pick stays as it is.

In the rental branch, the loop grouped by `StartDate` runs even when `deliveryZipCode` is null. I guard the loop so it only runs when a zip is known. Without a zip there is nothing to match against, so probably no rental freight should be added. Tests should cover an area with a null column, an area whose stored JSON is `null`, and a rental order with no delivery zip code. None of these should throw, and areas with real zips should still produce the same rows as before.